The USAePay service client keeps the handlers for each asynchronous "completed" event in backing fields with meaningless two-letter names such as ba, bb and bp. The completion callbacks for searchBatchesCount, the search and update operations, voidTransaction and overrideTransaction check and invoke those fields. When you read a callback you cannot tell which event it raises without looking up the field declaration. Please give these backing fields names that say which event they hold, and keep the comments in step with them. Runtime behaviour must not change: the same handlers should fire for the same operations.

Each OnXxxOperationCompleted method in this class works the same way. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a fresh XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The fields are named ba through bp. Their types are the matching handler delegates: searchBatchesCountCompletedEventHandler, searchCustomerIDCompletedEventHandler, and so on up to overrideTransactionCompletedEventHandler. The public events store their handlers in those same fields through explicit add and remove accessors. Some callbacks also carry a comment saying that when the field is null the result and any Error are discarded, and those comments name the opaque field.

Nothing here is a behaviour bug. The only pairing between field and operation is the field's declared type at the top of the class, so a reader has to cross-reference every time. A slip during maintenance would be easy to miss, for example invoking bk from the update-customer callback. I want each field name to carry its event: searchBatchesCountCompletedEvent, searchCustomerIDCompletedEvent, and so on through overrideTransactionCompletedEvent. The pattern is the event name followed by "Event", so the link is clear at every use.

I could instead drop the explicit accessors and use field-like events, letting the compiler supply the storage. The explicit add and remove blocks and their comments about += and -= semantics are part of how the class reads now, so I will keep that structure and only rename. That keeps the change mechanical and limited to identifiers. The fields are private, so no caller outside the class should be affected. I should still search the whole project for any reflection or string-based access to names like "ba" before I am sure.

The rename has to be applied consistently. That covers the declarations, the add and remove accessors in the other part of the class, each null check and invocation in the completion callbacks here, and the "With ba null…" and "Handlers are stored in the field ba…" comments. Those comments should name the new field so they stay true. The callbacks from searchTransactionsCustom onward have no such comment, and I will leave them that way rather than add new text. I must check that each callback keeps its own pairing and gets no neighbour's field. For example, OnsearchCustomersCustomOperationCompleted must use searchCustomersCustomCompletedEvent, not searchCustomersCompletedEvent. The delegate types differ per field, so a cross-wired invocation would probably fail to compile because the event-args type would not match. That is a useful safety net, but I won't rely on it alone.

Edge cases stay as they are. A null field still means no subscribers, and the result and error are dropped silently. Removing a handler that was never added still does nothing, and adding the same handler twice still makes it run twice, because += and -= on delegates behave that way regardless of the field name. The check-then-invoke on the field is not atomic across threads. I am not altering that here, since the goal is naming only.

For tests, the useful checks are per operation. Subscribe a handler to each public XxxCompleted event, drive the matching OnXxxOperationCompleted with an InvokeCompletedEventArgs, and assert that only that handler fires, with the expected Results, Error, Cancelled and UserState. A second check should confirm that with no subscriber the callback returns without throwing. A third should confirm that unsubscribing stops delivery. Together these pin down that every event is still wired to its own storage after the rename.